When the editor opens, the Pitch tool's value label does not show "0 semitones" to match its slider, and the Gain label probably has the same problem. It should read correctly from the start so users can trust the numbers before they move anything.

Right now InitTools refreshes only the tempo readout through UpdateTempoText. The pitch and gain labels probably only get their text when their sliders change. If that is right, opening Pitch before touching the slider leaves PitchValue empty or stale, even though the slider sits at 0. The simplest fix is to call UpdateGainText and UpdatePitchText in InitTools next to UpdateTempoText. That reuses the same formatting the change handlers use, so the text on open cannot drift from the text after a drag. Hardcoding a default string in the markup would be a second copy of that format, and it would go wrong if the default ever changes.

For the test, I extend PitchMovesTheSelectionByItsSemitones. After clicking Pitch and before setting the slider to 12, it asserts that PitchValue reads "0 semitones". That checks the initial label without needing a separate setup. I also update the summary comment to mention the opening reading. A similar check for the gain label could go in a gain test, which still needs a look.